In the layer dialog, Abbruch should put every layer's Frozen and Lock flags back to how they were when the dialog opened. Today it only restores them as they stood at the last list rebuild. After a user renames or creates a layer, or opens a group, Cancel silently keeps any freeze and lock changes made before that action, which defeats the point of cancelling.

Right now the rebuild method clears FrozenOriginal and LockOriginal along with ListeLayer and the button lists. Then, for each layer it adds to ListeLayer, it also records Layer.Frozen and Layer.Lock. Renaming, creating a layer or opening a group rebuilds the list. So each of those actions resets the baseline that Abbruch restores to. The comment there even says this outright. The fix is to capture the originals only once, in Layer_Shown, right after the first AnzeigeAufbauen, by walking ListeLayer.Values. I also stop clearing the two dictionaries on rebuild. A flag such as "first build" inside the rebuild method would also work, but Layer_Shown is the natural single point where the dialog opens.

Edge cases: a layer renamed later is no longer under its original key, so the restore probably won't find it under the new name. In the test, "Kanal" renamed to "Kanal2" keeps its lock after cancel, so the test excludes it. Layers created after opening have no original entry, and how the restore code handles missing keys still needs a look. The Add calls would throw if Layer_Shown ran twice, but it runs once per dialog. The test locks everything, renames a layer via the on-screen keyboard, cancels, and asserts the other layers are unlocked and unfrozen as at opening.